When a module reports a type code that the type-code list does not contain, clicking the setting button fails: nothing is selected, and the write code indexes the list with -1. The write should keep the module's own type code. Likewise, when no data format is selected, the module's current data format should be kept, so settings can still be written.

Today the setting handler, when multiTypeCode is false, takes cboTypeCode.Items[cboTypeCode.SelectedIndex] and parses two hex characters from it. If the module's TT is missing from the list, the load shows an "Error" message and leaves SelectedIndex at -1. The click then indexes the list with -1 and throws. cboDataFormat has a similar gap: index -1 is cast straight into DataFormat. I'll fall back to gIO.TT when no type code is selected, and to gIO.FF & 0x0003 when no format is selected. That writes back what the module already has instead of guessing a default entry. Adding the code to the list would hide the mismatch, so I'm not doing that.

Tests: extend the existing case so that setting the format text to "Hex" and clicking still leaves FF at 0xA1. Then add a module with type 05, dismiss the Error box with a timer, and check that SelectedIndex is -1. After picking format index 1 and clicking, TT should stay 0x05 and FF should become 0x01.